In the BigBox view model, the controller ZoomIn and ZoomOut bindings call two private helpers named PostVisitor and CustomizeVisitor. The names say nothing about zooming, so anyone reading the input handling can't tell what those buttons do. The helpers should be renamed so their names describe zooming the active web view or achievements popup in and out. Behavior must stay exactly the same.

When ZoomIn or ZoomOut is just pressed, the input loop calls StopAttractModeAndDemo and then dispatches to PostVisitor or CustomizeVisitor at DispatcherPriority.Send. Those helpers cast ActiveViewModel to WebViewModel and to AchievementsPopupViewModel and call ZoomIn or ZoomOut on whichever one matches. The null-conditional calls make them no-ops for any other view. The logic is fine, but the names are unclear and misleading. The summary comment above the first helper already says zoom goes to a web view or an achievements popup, so the names just don't match what the methods do.

I'll rename them to ZoomActiveViewIn and ZoomActiveViewOut and update the two lambdas in the input handler. I'm not extracting a shared helper that takes a direction, because two tiny symmetric methods are easier to read. I'm also not folding the calls inline into the input loop, because that would clutter a long chain of binding checks. Both methods are private, so the call sites in this class should be the only references, but I'll still search the project to confirm. Nothing needs to change in dispatch priority, the attract-mode stop, or the type checks. A test, if one is practical, should show that pressing ZoomIn or ZoomOut still zooms a WebViewModel or AchievementsPopupViewModel and does nothing for other active views.